Building the fix GUI for a flagged-word remediation throws a null reference when no flagged text object has been set. The correction text area should still appear, with an empty default, so the fix dialog can be built and used in that case.

InitializeFixObjectGUI builds a text-area element labelled with the CORRECT_WORD resource and sets its DefaultValue straight from _textObj.Word. The doc comment even admits that _textObj must be set first. Any caller that builds the GUI before a text object is assigned hits a NullReferenceException. I'd rather not rely on every caller getting the order right. The missing word only affects what the field is prefilled with, so the method can tolerate it. When _textObj is null I'll fall back to string.Empty, and otherwise keep offering the flagged word as before.

I considered throwing a clearer exception or guarding at the callers instead. Both keep the crash and spread the check around, so an empty default is the smallest fix. The doc comment needs updating to describe the new behaviour. A null Word on a non-null _textObj is left as is. Tests should check both cases. With _textObj null, the element is added with an empty DefaultValue and nothing throws. With _textObj set, DefaultValue still equals its Word.